The test class holding the language-file checks also contains a round trip that serves a TimerClass over .NET Remoting on a fixed TCP port (50071) and reads the time and score back through a client proxy. That test registers a channel for the whole process, so it does not fit a class of plain in-process checks. This class should keep only tests that open no sockets.

Today TimerClass_UeberTcpRemotingGelesen creates a TcpChannel on 50071 and registers it through ChannelServices. It marshals a timer as "TimerTest" and sets the time to "125" and sSpielstand to "3:2". It then gets a proxy with Activator.GetObject and asserts isConnected, getTime and the score. Finally it disconnects the timer and unregisters the channel. The channel registration is global to the process and the port is hard-coded, so the test can collide with any other test that binds that port or registers a TCP channel. Because xUnit may run classes in parallel, that collision can happen. Picking a free port would fix only the port and not the global registration, so I am taking the test out of this class. The helpers for started processes and ports, such as SqlServerStandIn, are probably the better home for networked checks.

Once the test is gone, the System.Runtime.Remoting, Channels and Channels.Tcp usings have no other user in this file, so they go too. I still need to confirm nothing else here depends on them. The language tests, such as the "StartButton" and "Formel" entries and the two-row count, must keep passing unchanged. It is worth checking whether remote reads of the timer are still covered somewhere else.